In the daily report's animated profit total, the local holding the displayed amount is named `y`. That name says nothing about what the value is, and nearby code is about counters and colors. Give it a descriptive name so the total-text logic reads clearly, without changing what players see.

Inside the tween update callback, the code picks a colored prefix from the sign of `currentTotalIncome`. The prefix is white with no sign at zero, red with "-$" below zero, and green with "+$" otherwise. It then stores the magnitude in a float called `y`: `Mathf.Abs` for negatives, the raw value otherwise. It formats that with "F0" and appends "</Color>". The single-letter name reads like a coordinate, which is misleading in UI code that sits next to tweening. I'll rename it to something like `shownTotal` so it is clear this is the absolute value that gets shown, and the sign comes from the prefix.

This is a pure rename in local scope, so nothing else in the file or project refers to it, and the produced string is unchanged. I could simplify the ternary to plain `Mathf.Abs`, since it is equivalent for every value. I'm leaving it alone to keep the change behavior-neutral and easy to review. A test would check that -250 still renders as red "-$250", that a positive total renders green "+$", and that zero renders white with no sign.